When a user cancels a plot import or an automatic plot generation partway through, the inventory is still saved. The save writes a half-updated inventory: some stands have their plots replaced and others do not, and the state and plot file name are never updated. Cancelling should leave the stored inventory exactly as it was before the operation began. A run that finishes normally should still save as it does today.

DoWork dispatches on _action through a switch. Import is one of the cases, and the other cases need a look. After the switch it always reports "Saving..." and calls _inventory.Save(). The import and generation routines check OnProgressChanged() inside their loops and return early when it reports true, which is how cancellation shows up here. There are three such return points. One is in the import's missing-stand check. One is in the "Creating plots..." loop, where the existing comment already admits that earlier stands are replaced, later ones are unchanged, and DoWork still saves. The third is in what is probably the auto-generate routine, before it sets State to ReadyForInventory. A bare return tells DoWork nothing, so the save always runs and the partial result gets persisted.

These routines return void. I could make each of them return a bool and have every switch case pass it back to DoWork. That touches more signatures than needed. A private _cancelled field on PlotManager is simpler. Each cancellation point sets it just before returning, and DoWork checks it after the switch and skips the save. DoWork must reset the field at its start, because a reused PlotManager would otherwise carry a stale true into the next run and silently skip a valid save. I also need to update the comment in the plot-creation loop and the one above the save so they describe the new behaviour.

Skipping the save does not undo changes already made in memory to _inventory. I still need to check what callers do with the inventory after a cancelled run. Tests should show that Save is not called when cancellation happens in any of the three loops. They should also show that a run that completes normally still saves. Finally, a cancelled run followed by a full run on the same instance should save.